The helper that folds each curve's bounds into the running minimum and maximum X/Y values is called RecordR. The name says nothing about what it does, so anyone reading the measuring loop has to jump into it to find out. The method that opens the block table also reads an object it never uses. I want both cleaned up without changing any behaviour.

In the measuring method I open a transaction and fetch a BlockTable through trans.GetObject on database.BlockTableId, but nothing afterwards uses it. Only the current-space BlockTableRecord, taken from CurrentSpaceId, is iterated. Dropping the BlockTable read removes a pointless open and an unused local, and the transaction keeps doing what it does now.

The helper RecordR takes a Curve and four ref doubles and widens minX, minY, maxX and maxY. It skips Xline and Ray because they are unbounded. I am renaming it to UpdateExtents, which says what it does, and keeping its signature as it is so the call sites only change the name. One call site is in the loop over the exploded curves, before each one is disposed. The other handles a plain Curve entity. The helper is static and probably private to this class, but I still need to search the project for other callers before renaming. No test needs to change. The no-curves case returns false, because both spans work out to negative infinity, and it should still do so as long as behaviour is unchanged.